The password strength meter gives wrong results in three ways. The minimum-requirements check reads the disallowed-character violator left over from the previous password, not the current one. So a clean password can be held below High once after a bad one, and a password with a disallowed character can still pass. The requirements check always uses a minimum length of 8 and ignores the configured minimum length. The character-variety term of the score also seems to lose its fraction. The score and the High cap should reflect only the current password and the configured settings.

Right now `Calculate` builds `_quality` from a logarithmic brute-force term and an exponential length term, then caps it at 100. Next it calls `AreLannetraRequirementsMet()` and, on failure, clamps the score to `ePasswordQuality.High - 1`. Only after that does it reset `Violator` to empty and scan for disallowed characters. The check therefore runs against whatever `Violator` held from the previous call. A stale violator fails a good password once, and the violator of the current password is never seen by the check. The fix is to move the requirements check and the High cap after the violator scan, then call `SetQualityStage`. I don't want to reset `Violator` earlier, because the check has to see this password's violator, not just an empty one.

Two smaller problems sit in the same path. In the exponential term, `charCount / charMax` is probably integer division. Unless the counts are equal, it truncates to 0, so the base stays at 1.2 and variety adds nothing. Casting one operand to double fixes it while keeping the formula. `AreLannetraRequirementsMet` tests `Length >= 8` as a literal. It should compare against `MinLength` so that a configured minimum applies. I still need to confirm that `MinLength` exists on this class and what its default is.

Fixing the division raises scores for varied passwords, so the 100 cap now matters more. Tests should check that a password with a disallowed character does not reach High. They should also check that calling `Calculate` with a clean password right after a bad one gives the same result as a fresh call. A length between 8 and a larger `MinLength` should fail the requirements. Two passwords of equal length but different character variety should now score differently.